Running sidelap analysis from the preview analysis view finishes, but its completion handler does nothing with the result. The handler should act on the job that sidelap analysis actually queues. That way sidelap results show up like other overlap analysis results.

OnSidelapAnalysis runs overlap analysis restricted to sidelaps. Its completion callback, OnSidelapAnalysisDone, only proceeds when the incoming IColorBalanceJob is a SidelapAnalysisJob, and returns early for anything else. The job queued for sidelap analysis is an OverlapAnalysisJob, so the type pattern never matches. The handler always bails out, and the sidelap results are dropped. I should still check how the job is created in OnSidelapAnalysis to confirm it is an OverlapAnalysisJob and not a subclass.

The smallest fix is to match on OverlapAnalysisJob in the pattern. I'll keep the sidelapAnalysisJob variable name so the rest of the handler stays untouched, and I'll correct the summary comment that names the wrong type. I need to look at what the handler body reads off the job. Those members must exist on OverlapAnalysisJob, or it won't compile.

One edge case worries me. If the regular overlap analysis also completes through this callback, the handler would now react to those jobs too. I should check how callbacks are registered. A test should run a sidelap analysis and assert that the done handler processes its result instead of returning early.